The readers for man picture files and 3D role pictures hard-code several format sizes as bare numbers: the animation index table dimensions (13 by 8), the 40-byte picture name, and the 384 by 620 render buffer. These should be defined once and shared, so the readers cannot drift apart.

Right now ManPicFile reads the header's AniInd table with nested loops bounded by the literals 13 and 8. ManPicSingle reads each PicName as 40 bytes and decodes it as Big5. Role_3d_Reader repeats the 40 for its own PicName read and passes 384 and 620 to SetRawData. Every one of these numbers describes the same file layout or buffer. If one is edited without the others, headers get misread or the buffer is sized wrongly, and there is no clear error.

I'll give the numbers names on ManPicFileManager, since the readers are already built around it. If the AniInd array is declared elsewhere with its own literals, its allocation probably needs to use these constants too. I still need to check that. The Role_3d_Reader comment about 952320 bytes should stay accurate. A test should read a known file and confirm the flag, the AniInd values and the PicName decode exactly as they do now.